The comments on the FrmPurchaseOrderRG1C form read poorly. They speak of "pieces" that hold or call steps without ever saying what a piece is. They explain this form's steps by pointing to how a sibling order screen does the same thing. One of them cites a fixed source line number that goes stale as soon as the file is edited. Maintainers want comments that describe this form's designer setup, handlers, aliases and save steps in their own terms, so the code can be read and changed without chasing other screens or outdated line numbers. Behaviour must stay exactly the same.

InitializeComponent binds the views to their tables and lays out the form. The header editors sit above the line grid. The line grid aecn, the serial panel adzw and the bill grid gridExtra share the space under them. It then wires Load, Activated, Closing, BackColorChanged (to FrmGeneralForm_ToolBarButtonClick) and the detail view's CustomDrawCell. The comments around this describe the layout and wiring through "the pieces": pieces bring a grid to the front, the handlers belong to pieces, captions come from pieces. The toolbar note defers to how FrmPurchaseOrderRG1's designer does it. The same pattern runs through the alias file, the save-steps file and the popup short-name file. There, summaries say "as RG1's SaveWastageGLEntries", "as the Serials piece calls it", or describe field names as the ids the sibling screens use. The tax code says "see line 328".

I am rewriting only comments and leaving every statement untouched, so the event wiring, layout and aliases behave as before. I keep the parts of each comment that describe this class: which grid shares the space, that the toolbar step runs on the event FrmMain raises, and that the document load calls getSerial, getGroup and getPurchaseEx in that order. I drop the "pieces" framing and the cross-references. Stripping comments entirely would lose the useful description, and keeping the sibling references leaves readers comparing two screens.

The line-number reference needs a relative wording instead. I say dMoneyTaxAdd_1 is added above, because that addition probably happens earlier in the same method. I should confirm that before writing it. The comments must also keep the warning that the two branches change together. Nothing here is behavioural, so no new test applies. The build must still pass, and a comparison should show that only comment text differs across the touched files.